When shapes are dropped onto a container, a shape with no previous parent is added to the container's children directly, and every moved shape has its Location set directly. Both should go through the designer's normal collection and property-change routes, so that listeners, undo and change notification see these operations like any other edit.

Today the drop/move logic handles a shape that already has a parent through ShapeNewParentCommand. A shape with no old parent is instead added with objContainer.Children.Add(objShape), and each shape's Location is set by plain assignment from objPage.PageToElement. These raw calls probably skip whatever change tracking the component model hooks into, so those two steps behave differently from the reparenting path.

I'll add a parentless shape through a child collection view that objContainer.Children.CreateDefaultView creates in EChildCollectionViewMode.Add. The view is disposable, so I wrap it in a using block, which probably lets it finish or commit the addition when it is disposed. For the position I call PropertyDescriptorUtility.SetPropertyValue with "Location" so the change goes through the property descriptor. That needs a using for Privivan.ComponentModel. The reparenting branch stays as it is. A test should check that a parentless shape ends up in the container and that the Location change is raised through the descriptor, probably as a property change notification and an undoable step.